The async completion callbacks on the web service proxy clients can crash with a NullReferenceException. This happens when a caller unsubscribes from a completion event, such as LoadCompleted, UpdateCompleted or GetLastResultCompleted, while a background call is finishing. The callback checks the event for subscribers, then reads it again to raise it. If the last handler is removed in that gap, the callback fails instead of completing quietly. Raising each completion event should hold up against concurrent subscribe and unsubscribe. Apps often detach handlers during shutdown or navigation while calls are still in flight, so this matters.

Each On…OperationCompleted callback in this proxy works the same way. It calls this.Validate(), then checks whether the matching event field (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is non-null. It then casts arg to InvokeCompletedEventArgs and invokes the event by reading the field a second time. The comments already say that with no subscriber the result and any error are dropped. That behaviour is intended and should not change.

The problem is the two separate reads of the event field. The callback runs on the context captured when the async call started. Subscription and removal can happen from any thread. If the last handler is removed after the null check but before the invocation, the second read returns null and the call throws a NullReferenceException. That exception surfaces from framework plumbing, not from anything the caller wrote, so it is confusing and hard to reproduce. Because the window is narrow, the failure is intermittent.

My fix reads the event once into a local of the event's own delegate type, for example a LoadCompletedEventHandler named handler. I null-check that local and invoke that same local. Delegates are immutable, so the snapshot cannot become null after the check. There are other options. The null-conditional invoke would need a newer C# language version, and I'd rather not assume one in this generated-style code. Seeding every event with an empty delegate changes the "no subscriber means nothing is unpacked" behaviour the comments describe, and it adds an allocation per client. Locking around add, remove and raise would mean writing custom event accessors for every event and holding a lock while user code runs. The local copy is the smallest change that keeps everything else as it is. The cast still happens only when a handler exists, the event args are built the same way, and Error, Cancelled, Results and UserState are passed through unchanged.

There is one edge case I accept on purpose. A handler removed just after the snapshot is taken may still be called once. That is the standard .NET event semantics and much better than a crash. Validate still runs first and can still throw before any event is raised. I am not changing that. Handlers added after the snapshot miss this completion, which is consistent with the above.

The same pattern exists in the sibling proxy clients in this namespace. The ones changing alongside this one use base.Validate() or different indentation but have the identical double read. Other proxies not yet changed probably need the same edit, and I still need to check each one. If these classes are regenerated from a tool, the regeneration path needs a look too, so the fix is not overwritten.

A test should subscribe and unsubscribe a handler in a tight loop on one thread while another repeatedly drives the completion callback, for example through a stubbed async call. It should assert that no NullReferenceException escapes. It should also check three simpler cases: with no subscriber, completion does nothing and does not throw; a subscribed handler receives the sender and the forwarded Error, Cancelled and UserState unchanged; and with multiple subscribers, all of them are invoked.